The player's state dump reports the vessel and camera, GUI buttons and labels, and UI text. It says nothing about the tactical map when that map is open. Someone driving the game from outside cannot tell whether the map is up, which vessel is selected, how long that vessel's planned path is, or where on screen to tap to pick a vessel. When the map is open, the dump should print its state, the selection with its path length, and each vessel blip's screen position.

Right now the dump prints a vessel/camera line when both exist. It then lists GUI.HostLastCaptions, GUI.HostLastLabels and every UnityEngine.UI.Text. The tactical map is a uGUI screen of NavalVesselBlip objects under MapManager.mapHolder. None of its state reaches the output, so a driver script has to guess blip coordinates. I plan to add a block right after the vessel line. It runs only when GameManager.manager exists, mapScreenGO is non-null, and mapScreenGO.activeInHierarchy is true, so a closed map prints nothing. For each blip under mapHolder I project its transform position through hud.uiCamera.WorldToScreenPoint and round x and y. Those are the coordinates a simulated tap needs. Scanning all Text objects would give labels but no positions, so it would not serve.

The summary line gives map.screenState, then, if currentNavalVesselBlip is set, the selected vessel's name and its userProvidedPath.Count, then the blips. There are edge cases I am assuming away: uiCamera being null, linkedNavalVessel being null on some blip, and userProvidedPath being null. I should probably check how the map sets these up. GetComponentsInChildren skips inactive blips by default, which seems right for tap targets. A test should open the map, check the "map:" line appears with sensible blip coordinates, select a vessel and see its path count, and confirm the line disappears once the map closes.